The battle HUD has no way to fire the player's special moves. The dash attack (super move) and the beam (ultimate) exist as states on the player, but nothing on screen can start them, so touch players can't use them. Add two skill buttons to the in-game HUD that trigger these moves. They should only work when the player is idle or moving, and the ultimate should only fire when the player has enough KI.

InGameGUI currently exposes only the pause handler, OnPause, which is bypassed once isFightOver is set, plus the hub and clash-push wiring. The player already has superMoveState and ultimateMoveState as BasicState instances. So I'll add two public button handlers, OnSuperMove and OnUltimateMove, that the buttons can be wired to. Both go through one private helper. It reads the player from InGameManager and changes state only when stateID is IdleStateID or MoveStateID and the skill's CanEnterState() passes. I'm relying on CanEnterState for the KI cost rather than checking KI here, so the rule stays in one place. A tap during an attack, a hit or a charge does nothing.

Wiring the buttons exposes bugs in the states themselves. The super move's timer starts at 0.2 and is never advanced, so a dash that misses never ends. The ultimate never advances its timer or spawns the beam. Those states need fixing alongside this. Tests should check that the ultimate is refused below the KI cost and spends the KI when it fires, that the beam spawns after the charge time and the state ends after endTime, and that the dash ends after moveTime or after endAtkTime from its hit.